Every call to the Micros interface in the main panels writes an OutPayments log row, but the rows carry type values that do not match the call. The purchase "Add Lines" post is tagged RefundAddLines. The void post is tagged VoidAddLines. The outlet charge posting has its own OutletChargePosting type. Anyone filtering the payment log by type gets Micros traffic split across three types, one of them wrong. All three should be logged under the single HMS_Micros type, so Micros activity can be found and reported on in one place. The response name on each row still tells the calls apart.

There are three places in this file that save an OutPayments row after talking to Micros. The void "Add Lines VOID" post uses VoidAddLines and JSON. The purchase "Add Lines" post uses RefundAddLines, and its comment admits that is odd for a purchase. The outlet charge posting sends to AppSetts.MicrosAddress and MicrosPort and logs as TEXT, taking its error flag from rr.IsNotOk(). Each row is written whether the call failed or not, and retries leave one row per attempt. The type is the only thing I want to change. Status, payload, format, error flag and the SetResponseName text with ClockHelper.ClockSqlUTC all stay as they are.

I am switching all three to OutPayments.OutPaymentType.HMS_Micros rather than correcting only the mislabelled purchase row. The rows already say which call they are through the response name ("Add Lines VOID", "Add Lines", "Outlet Charge Posting" with " REFUND" added for refunds). A shared type therefore groups the integration without losing that detail, and keeping three per-operation types would only keep the split. The comment on the purchase row says report queries filter on that type value, so those queries still need a look. The comment itself will be stale once the type changes. Other files are being cleaned up at the same time, so I am also dropping the ePOS.Helpers and Utilities.Common.All usings, which this file probably no longer needs. I still need to confirm it builds without them.

A test should run each of the three paths, including a failed call, and assert that the saved row has type HMS_Micros and status Pending. It should also check that the row keeps its response name and its JSON or TEXT format. For the outlet posting it should cover both the refund and non-refund names.